When the menu state switches to the main, tournament or versus menu, MenuManager updates the ad state by searching the whole scene again for the object tagged "UI". It does this even though it already holds a null-checked reference to that panel. The lookup is redundant and should be dropped so the code reads clearly and uses the reference it already checked.

Today each of the three menu branches tests `uiPanel != null` and sets `AdConstants.currentState` to `OnMainMenu`. It then calls `GameObject.FindGameObjectWithTag("UI")` a second time to reach the `AdManager` and invoke `ChangeState()`. That second lookup repeats the work behind `uiPanel` and is not covered by the null check. If the two lookups ever returned different objects, or the second returned nothing, the guard would not protect the call. I'll call `GetComponent<AdManager>()` directly on `uiPanel`, so the object that was checked is the one that gets used.

I'm not pulling the three near-identical blocks into a helper. The goal is narrow cleanup, not restructuring. The same pattern appears in PauseMenuListener (with `OnMoreGames`) and PlayModeSetting (with `OnPlaying`), and I'll fix those the same way. I should also confirm that `uiPanel` is assigned from the "UI" tag lookup in each file, because otherwise the behaviour would change. A test should check that entering each menu state still sets the expected `AdConstants.currentState` and calls `ChangeState` on the tagged panel's `AdManager`.